The console driver reports failures and results poorly. An exception from an invoked method prints as a TargetInvocationException wrapper with a full stack trace, not the real error. Unity objects print as their type, not their name. Trimming input also strips meaningful spaces from arguments. Output should be short, readable and faithful to the input.

Right now each input line is passed to Run after a full Trim. That strips leading and trailing spaces that may belong to a string argument, so I only remove a trailing '\r' to handle CRLF input. When the call fails, the catch writes the whole exception. For anything thrown inside a method reached through m.Invoke, that is a TargetInvocationException, and its stack trace buries the real cause. I unwrap InnerException only for that type and print just the type name and message. Other exceptions, such as the MissingMethodException thrown by hand, pass through unchanged.

For return values, "= " plus result uses ToString, which for a UnityEngine.Object is probably not a clean name. I print .name when the result is a Unity object and keep the old form otherwise. A null result still concatenates to an empty string. Tests should pin down the one-line error text and the names of returned objects.